Luna and other Olympus or Enlil devices report their service and application images under family names such as Maintenance, BootLab, Feitian and Normal. These names carry values of their own, so the shared Aurora parts do not treat the devices as being in service or application mode. As a result, firmware upgrades that run the service image cannot reach the Aurora functions they need. These names should count as the standard application and service modes.

At present the mode enum gives every family name its own value in the 200 range. Normal is 202, Maintenance is 206, Feitian is 209 and BootLab is 210. Service and the other service aliases already equal MODE_SERVICE, and Dfu is 3. Code that gates Aurora features by comparing against the service or application mode therefore never matches a Luna that reports these family names. That gating lives elsewhere, and I probably shouldn't touch it. I would rather make these names aliases, with Normal set to MODE_APPLICATION and Maintenance, BootLab and Feitian set to MODE_SERVICE. That is the same pattern ServiceMode and ueBridge already use, so every gate works without special cases.

There is an edge case. Values 202, 206, 209 and 210 stop existing. Any code that switches on both an alias and its target, or that serialises the numeric values, needs a look for duplicate case labels or stored numbers. Tests should attach a Luna in mode 2 and check that Aurora bonding clearing and setting writes succeed. Another test in mode 1 should check that the CPLD and firmware validation paths still work.